The existing upload-queue test only exercises the local file store. It adds FileModel records, flips a status by hand and checks counts and keyword searches. It never shows that a file copied from a body camera actually reaches the platform's FTP folder, or that the upload list on the capture station then shows it as completed. I want a test that drives the real path end to end: a copied file is listed, the upload service sends it, the bytes arrive intact under the device's video folder, and the completed view lists it.

The current test, UploadQueueKeepsFilesUntilUploadedOrDeleted, works purely against DataDb. It adds FileModel entries with made-up paths and checks de-duplication by Mp4FilePath, Count with several status lists, paging, and keyword search over the XML store. It calls UpdateUpdateStatus itself to fake a finished upload. Nothing in it runs UploadFile or touches the UC_UploadFileList screen. So it would still pass if uploads never reached the server or if the completed view were wired wrong. The static Pending, Completed and Waiting lists exist only to serve that test.

I'll replace it with a test that follows the station's real flow. First the program's start-up configuration has to run, because the FTP server and colour settings come from there. Program.initConfig is static and non-public, so I'll call it through reflection on the frmMain assembly rather than change its visibility. Then I write a real temporary file. It goes in a unique directory with a name of the form BWC0001_<guid>.mp4, since the device id is probably parsed from that prefix. It is 300,000 bytes of a repeating pattern, so a truncated or corrupted transfer would show up when I compare bytes. I queue it the way UC_DeviceArea does, using Utils.GetFileModel, instead of building a FileModel by hand, so the status and the other fields match production.

The control has to be hosted in a shown Form, or its load logic and list population probably won't run. I read lvwFiles through the existing Get<T> helper and assert that it lists exactly the new file's name. Then I call UploadFile.Start(). That service spins up UploadFileThread and FileModelQueueThread. If those are foreground threads, the test host would hang on exit, so I'll set IsBackground on both through reflection. This is less invasive than adding a stop method for tests.

Waiting for the upload is a polling loop. I pump Application.DoEvents, sleep 100 ms, and invoke btnUploadComplete_Click so the list switches to the completed view and refreshes. The loop stops once lvwFiles has an item or 20 seconds have passed. Clicking each time matters, because the view won't refresh by itself. One known edge: an empty completed view is the normal state before the upload ends, so the loop exits only on a non-empty list or the deadline, and then Assert.Single checks there is exactly one entry.

The other half of the check is on the server side. The FTP root comes from MCS8_FTP_ROOT, falling back to /tmp/mcs8_ftp. I search under BWC0001/video in all subdirectories, since the file lands in an hour-based folder whose exact name I shouldn't hard-code. I require a single match and byte-for-byte equality with the source file, then delete the uploaded copy so later runs aren't confused by it.

Cleanup goes in a finally block: close the form, clear DataDb, and remove the temp directory, so a failing run doesn't leave records behind for other tests. The test now depends on a reachable FTP target matching the configured settings. That seems right for this check, but the environment setup probably needs a look.